The colour picker's preview and ARGB text stop updating when the user edits the alpha, red, green or blue channel. Its own ZValueChanged never fires either. Channel edits should refresh the composite colour and notify whatever hosts the picker.

ComponenteBaseColor_ZValueChanged rebuilds the preview and the ARGB text from the four channel hex texts. It marks the child's event handled and raises this control's own ZValueChanged. Right now it carries no Handles clause. Unless something wires it up elsewhere, probably in the XAML, which I need to check, it never runs. The same pattern appears across the project: dialogs and user controls whose handlers for ZValueChanged, ZTextChanged, SelectionChanged, TextChanged and the list box Z events are orphaned.

I will attach the handler with a Handles clause naming all four components, ComponenteTrasparente, ComponenteRojo, ComponenteVerde and ComponenteAzul. That keeps the wiring in the code-behind next to the method. I have to remove any remaining XAML attribute hookups, otherwise the handler would run twice. The method's early Is Nothing guards still cover calls made during initialisation. A test should change one channel and check three things: the preview and ARGB text update, ZValueChanged is raised once, and the child event does not bubble past the control.